Across the management object model classes, the "did the WMI method finish synchronously" check is written in several different ways. Some compare a raw unsigned integer against zero, and others cast to an unsigned integer on both sides. The checks should all read the same way and state their intent clearly, as a comparison against the named completed return code. This keeps the methods consistent and easier to audit.

In this file, each method that invokes a WMI method first checks whether the returned value means the job was started and, if so, waits through JobCompleted. Otherwise it casts outParams[returnValueParam] to ReturnCode, then to uint, and compares against a literal 0. The literal hides the meaning. The branch just above compares against ReturnCode.Started directly, so the two checks read inconsistently. Other classes use other spellings of the same test: a bare (UInt32) cast, or uint casts on both sides of ReturnCode.Completed. I'll use one form everywhere, comparing the enum cast directly with ReturnCode.Completed, which matches the Started check. The other form the code suggests, casting both sides to uint, only adds noise. This assumes ReturnCode.Completed is 0, which the old literal comparison implies but I should confirm in the enum definition.

This also has to be applied to the same pattern in the other model classes, including the ones not listed here. Behavior should not change. A test should pin down that a return value of Completed sets the result true, Started goes through JobCompleted, and any other code still falls through to error handling.